In the local order settings form, the grid of printer–report pairs can act on the wrong entry. If a stored pair no longer matches an existing printer or report, it drops out of the grid, and from then on clicking Status or Delete on a row changes or deletes a different stored pair. That can silently remove or disable the wrong printing setup. Clicking a row should always act on the pair that row displays. Also, when the print-by-product-group or print-to-waiter-printers options are off, their checkboxes should show as unchecked instead of keeping a stale checked state.

Right now the grid is bound to a join of `list` with printers and reports. `dataGridView1_CellClick` uses `e.RowIndex` directly as an index into `list`, both for toggling `Status` and for `list.RemoveAt`. The doc comment already admits this only holds while every stored pair finds its printer and report. Once one pair is missing from the join, every later row is off by one or more, so toggling or deleting hits the wrong `PrintReport`, and a later row can even point at the hidden pair.

The fix I prefer is to carry the original pair through the projection. I'll add `Pair = pr` to the anonymous type, so each bound row keeps a reference to the exact `PrintReport` it came from. A small helper, `RowPair`, reads `DataBoundItem` and pulls `Pair` out by reflection, since an anonymous type can't be cast by name. Toggle then mutates that object and delete becomes `list.Remove(...)` by reference. I could instead rebuild an index by matching printer and report names, but duplicate pairs would make that ambiguous, and reference identity avoids that. Reflection is a bit clumsy but keeps the existing anonymous projection. The design branch probably deserves a look too, if it also reads `list` by row index.

Separately, the `else` branches that set the fallback text for `check_printgroup` and `check_printgarcon` never clear `Checked`, so a box can stay ticked while the setting is off. I'll set `Checked = false` there. A test should store three pairs, make the middle one's printer or report missing, then toggle and delete the second grid row and check that the third stored pair changed while the hidden one is untouched.